The PRIVONEX row editors build their layout helpers with inconsistent layout kinds: some use Row, some use Control, and one uses None. Their layout settings are therefore not treated uniformly. Every row-editing control should resolve its layout as a row control through the BLL common LayoutHelper. Row layouts should then load and save the same way across all these editors.

At present this editor's Init picks a language and layouts path. It takes them from the parent collection's document when rowToEdit is null, and from the row itself otherwise. It then builds layoutHelper_ with LayoutTypeEnum.Row for "PRIVONEX_DRAROLIO"/"RO" before base.Init runs. The sibling editors are inconsistent: some pass Row, one passes Control, one passes None. That is probably why their layouts are handled unevenly. The fix is to pass RowControl on both branches. I will not add a branch for rowToEdit being non-null, because the existing null check already supplies the language and path correctly. I also need to make sure the name LayoutHelper resolves to BELLERIA.BLL.Common.LayoutHelper. Another type with that name seems to be reachable through the GUI usings, so I will add a using alias rather than rely on import order.

The same switch has to happen in the other PRIVONEX row editors. Several of them also raise ActiveItemArgument with the Control or Row item type on panel enter, and those should become IRowControl. This file's panel-enter handler still needs a look to see whether it raises such an event. A test should build the editor both with and without rowToEdit and assert that the helper reports RowControl.